The video playback code is cluttered with compiler warnings and dead statements. There is an unused exception variable in a catch block, and the scaling ratios are initialised to placeholder values that are then overwritten right away. Clean these up so real warnings stand out, without changing any behaviour.

In the playback class, the thread-starting helper catches `Exception ex` but never reads `ex`. The block only returns false, so the compiler warns about an unused variable. I'll switch to a bare `catch`. Any exception still yields false, exactly as before. In the picture-loading path, `WidthRatio` and `HeightRatio` start at 0.00001f and 0.0001f, and the very next statements reassign them from `MyBitmap.Width / PanelWidth` and `MyBitmap.Height / PanelHeight`. Those starting values are never read. I'll declare and compute each ratio in one statement.

The later width/height selection reads only the computed ratios, so scaling output stays the same. The same dead-initialisation and unused-variable pattern shows up in sibling classes, and I'm tidying those alongside. There's no new logic to test. A quick check that a known image still scales to the same size is enough.